PopupChInfo, like several other screens, passes bare numbers to shared APIs: a tip index, an asset-bundle file id, currency codes, an asset-bundle request version and a scene-action code. A reader cannot tell what 1, 2, 5 or 11 mean without looking up each callee, and the same number means different things in different places. A value that drifts out of step between screens is hard to catch. Every one of these call sites should name its value by meaning, so the code is readable and consistent across the project. Behaviour must not change at all.

In PopupChInfo, OnEnable fetches tip 5 through getTip. The setup code builds the story artwork path with getAssetBundleFile(1). It also switches widget_currency on 1 and 2 to choose the gold or gem icon. The download path calls assetBundleRequest with a trailing 1, and the talk handler calls SceneManager.action(11, "Talk", data) with dontRemoveOnce set. All of these are magic numbers. The 1 passed to assetBundleRequest is probably a version and not the same 1 that picks the story-character bundle. That ambiguity is exactly what I want to remove.

I'll use named values from the shared Integers class: TIP_LIBRARY_BOTTOM, ASSETBUNDLE_STORY_CH, CURRENCY_GOLD and CURRENCY_GEM, and ASSETBUNDLE_VERSION. For the scene action I'll use SceneManager.ACTION_PUSHFORADD, because the action code belongs to SceneManager. I'm not adding enums. The callees take ints and the data fields such as widget_currency are ints, so enums would mean casts or signature changes in many places. Constants keep the same types and call shapes. The switch cases require compile-time constants, so the currency names must be declared const and not static readonly. Each constant must equal the literal it replaces: 5, 1, 1 and 2, 1, and 11. A wrong value would show up silently, for example as the wrong tip or the wrong bundle. I'll check every definition against the old literal.

The same sweep covers PrefabCan, SceneAdventure, IconMessage, PrefabBleesItem, PrefabShopThema and other files, so the constants have to be defined once and shared. The switch keeps its current behaviour for unknown currencies: no default case, so the previous icon stays. I won't add a default here. There's no new logic to test. The useful check is that each constant resolves to its old number, plus a smoke run of this popup: tip text, artwork, currency icon and opening Talk.